The test helper that answers message boxes only handles the plain windows shown by ShowMsg, so a MsgBox raised by the program under Mono stays open and the test hangs. Those boxes should be answered too, and their title recorded with the text.

Contestar looks through Application.OpenForms and answers only forms whose type is exactly Form and that have an AcceptButton. For each one, it records the text of its labels in Mensajes and clicks that AcceptButton. Under Mono, a MsgBox is shown in a MessageBoxForm, which is a different type, so it is never matched. New tests that go through the pending-sale flow and the driver cash flow probably reach code that calls MsgBox, and they would block on it.

I will also match forms whose type name is "MessageBoxForm". I compare by name because the type is internal to Mono, so I cannot write a GetType check against it. That form may have no AcceptButton, so in that case I close it instead of clicking. I also put f.Text in front of the recorded message, because a MsgBox often carries its meaning in the title. Tests that assert on Mensajes should then see both the title and the label text.